Analytics tracking and push-notification registration are not active from the moment the game starts. Events that happen early in a session, such as tutorials, pauses and quits, may go unrecorded. Every Flurry tracker and notification registration should be live for the whole game, beginning at startup.

This bootstrap method in the Player namespace builds the persistent objects the game needs at startup. It configures a TutorialManager with its "tutorialUIPrefab" loaded from Resources, activates it, and creates the tagged FlightTutorialSceneManager object. Nothing in it sets up analytics. The Flurry trackers (black hole, designer, explore, journey, pause, profile, quit, stat, stylize, upgrade) and NotificationRegistrar therefore depend on being present elsewhere, probably in particular scenes. That can leave them absent or late, so early events go unreported.

My plan is to create a single "Analytics" GameObject next to the other bootstrap objects and attach every tracker to it by iterating over an array of types with AddComponent(Type). This is shorter than one typed AddComponent call per tracker, and adding a tracker later only means extending the array. I still need to confirm two things. First, whether the tutorial objects are kept across scene loads in some other way; if they are, the analytics object probably needs the same treatment. Second, whether any scene already contains these trackers, because that would cause duplicate events. A test should check that, once startup finishes, exactly one of each tracker type exists.